The function base class and the helpers that worksheet function implementations rely on are being renamed across the core library: the base type, its constructor argument types, the evaluation override and its parameter types, the argument-count property, the argument-popping call, the shared conversion helper class, and a setting read from the evaluation context. This class, which formats a number as currency text, still uses the old names and will no longer compile. Bring it in line with the new names, with no change to how the function evaluates or formats its result.

This class currently derives from Publicize and overrides TestDistinctId. It checks ForwardReader to decide whether a decimals argument is present and pops arguments with ClearDirtyFlag. It converts values through Matcher (ErrorMessage3 for the decimals, CreateJToken for the number, ToInt32LE for rounding) and passes standby.Running into the number conversion. The same set of members is being renamed across sibling function classes. The fixed-decimals text function and the ranking and number-parsing functions already move to SpecialMessage, AddSubscriber, Unmanaged, OffsetPolygons, IsTypeFunction and Html4Colors, with TracedNode and AuthorityFake as constructor argument types. So this file has to follow, or the build breaks on a missing base class and an override that matches nothing.

I only map names here: base type, constructor parameter types, override name and parameter types (JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher), the argument-count property, the pop call, the helper class and the context property. The order of operations stays as it is. Decimals is popped before the number, defaults to 2, and returns #VALUE! above 127. Negative counts clamp to 0 and counts above 15 clamp to 15 for the format string, and the current culture is still cloned before its negative pattern is adjusted. Adding a compatibility shim under the old names would leave two vocabularies in the code, and the other function classes already switch directly, so I don't add one.

What else needs a look: any other classes deriving from the old base, or calling Matcher or Running, still need the same update. The project has to build cleanly. A test should pin down that behaviour is unchanged: one argument gives two decimals, an explicit count rounds as before, 128 decimals gives #VALUE!, negative values use the parenthesised culture pattern, and an error in either argument is passed straight through.